Several query methods in this business-layer class put the JSON result into a temporary local, such as retVal, and return it on the next line. This adds noise for no benefit. Return the serialized value directly, matching the cleanup going on across the PortalBiz classes, and keep behaviour unchanged.

In three places, the two paged queries that build a JObject with "total" and "rows" and the method that lists TkFKSPType entries by class and Buid, the code calls JsonHelper.ToJson. It stores the result in a string named retVal and returns it right away. The local is never read again, and nothing happens between the assignment and the return. Inlining the call into the return statement therefore gives the same output, including when the array or object is empty. The same tidy-up is being done across the other PortalBiz classes, so this file should match.

I leave the query building and the JObject building alone. The only change is dropping the redundant variable; renaming or refactoring beyond that would widen the change without cause. I don't expect any callers to need changes. An existing test of these methods, or a quick comparison of the JSON string before and after, should show the output is byte-for-byte identical.